The management console's pages refer to members of the Administration proxy's enums by names that the proxy does not have. Examples are QuestionStatus.Enabled, StorageType.SQLServer, SortEnrollBy.ByDateTime, and ResetState members such as QuestionsPassed and Canceled. The proxy instead uses the server's WSDL names, such as Available, SQL, DateTime, Completed_Granted and Request_Canceled, so those pages do not compile against it. The proxy enums should offer the names the pages use, while still sending and reading exactly the same values on the wire. Otherwise the console would no longer talk to the running service correctly.

Today the proxy enums in AdminSvc carry the member names that the wsdl tool took from the service's WSDL: Completed_Granted, Password_Change_Done and Unlock_Account_Done in the reset state enum, Finished_Enrolled in the enrollment state enum, CaseSensitive, Unknown/Available/Unactivated in QuestionStatus, Oracle/SQL/Unknown in StorageType, UserResetFail/UserResetSuccess in the event flags, DateTime in the reset sort, and Username/State/Score/DateTime in SortEnrollBy. The console code was written against different names for these members. QuestionStatus.Enabled, StorageType.SQLServer and SortEnrollBy.ByDateTime are the ones the tests already want, and the pages probably use others such as Masked, DisabledNoPoints, STS and IsCasePreserved. Every such reference fails to resolve.

I could rewrite every page to use the server's names. But the page names carry meaning the console relies on, such as FailedSecurityChallengeResponse and TimeResetFirstResolved, and they are spread over many files. It is less invasive to give the proxy members the page's names and keep the server's spelling through XmlEnumAttribute. XmlSerializer then still writes and reads "Completed_Granted", "SQL", "DateTime" and so on, so the SOAP traffic is identical and only the C# identifier changes. I will add a note at the top of the file explaining this rule, so that the next person does not "fix" the names back to match the WSDL.

I need to watch the numeric values. The flags-style members have explicit values: IsCasePreserved = 2, FailedSecurityChallengeResponse = 4 and SuccessfulPasswordReset = 8. I keep them exactly, because those enums are combined bitwise. For the implicitly numbered enums I only rename members in place and never reorder them, so each member keeps its integer value. That matters if any page casts these enums to int for sorting or display, which is probably the case given how the sorter headers work elsewhere.

There are a few odd mappings to handle carefully. Request_Canceled occurs in both the reset and the enrollment state enums, and both become Canceled. That is fine because they are separate types. StorageType.Unknown becomes STS and QuestionStatus.Unknown becomes Masked. These are the pages' names, and with the attribute the value still travels as "Unknown", so nothing changes for the server. Members the pages already name the same way, such as Started, Completed_Failed, Password_Change_Fail, TimedOut, Disabled, AD, Score and HostAddress, stay as they are and need no attribute.

Other code has to follow. The integration tests that set question.Status = Available, sort enrollments by DateTime and compare storage type to SQL must switch to Enabled, ByDateTime and SQLServer. Another enum kept in a separate proxy file, with ServiceOnly and LoggingOnly, needs the same treatment (All and Logging) so that its pages compile too. I still need to search the console and any other consumers for remaining references to the old member names, since they will stop compiling.

A test should pin down the wire contract, not just compilation. Serializing a request with SortEnrollBy.ByDateTime must produce "DateTime". A configuration whose storage comes back as "SQL" must deserialize to StorageType.SQLServer, which the existing end-to-end check against the running service already covers. A question created with Enabled must round-trip as "Available". A small XmlSerializer round-trip for each renamed member would be worth adding, along with checks on the explicit numeric values of the flags members.